EGeneratedFormulaType has many alias names for the same few kinds, such as FandeckOrPaintLine, CorrectMatch and FormulaBook. Each caller picks a different alias, so reading and comparing formula types is confusing. The aliases should go, with every caller using one canonical name per kind.

In this file, a generated formula gets its type from HasCorrectionInformation: CorrectMatch when correcting and FandeckOrPaintLine when formulating. A lookup formula is tagged FormulaBook. These are aliases of Correction, Formulation and Lookup, so the values are already right. The problem is that the names vary, and elsewhere code compares against BookFormula, BaseSearchBasedFormulation, Match or NotAssigned for the same kinds. I want to drop those aliases from the enum so the compiler flags every old use. That is more reliable than only marking them obsolete, which lets stray usages survive. ManualEntry, Manual and CustomFormula stay as aliases of Edited, so those callers don't need to change.

Here I switch to Correction, Formulation and Lookup. Because the underlying values are identical, stored or persisted values probably don't shift. The other call sites also need updating: the results model, the tinter mode mapping, the LookupColor method that returns a formula type, the iMatch builder, the "-Adjusted" check, and the tests. A test should assert that formulating yields Formulation, and that a Lookup item passes the DeltaE filter even when its DeltaE is above the cutoff.